Across the device-family command handlers, `Utilities.ParseAnswer` and `MibConvert.ConvertToInt` return their result through a by-reference argument. Every caller therefore has to pre-initialise a local it never reads, and nothing at the call site shows that the value is produced rather than consumed. These helpers should be pure producers of their output. Callers should express that, and the compiler should guarantee the output is always assigned. Parsing and alarm-mapping behaviour must stay exactly the same.

In this file, the alarm-history handler and the alarm-mask handler both call `Utilities.ParseAnswer(answer, ref paramValue)` to split the reply into fields. A third handler further down does the same. Each failure leads to `StrMsg.SyntaxError` being logged and `eResult.SyntaxError` being set. The first two handlers then loop over `paramValue` and call `MibConvert.ConvertToInt(paramValue[i], ref number)`. The alarm path maps device alarm n to index n−1. The mask path adds `number - 1` to `maskList`. Neither helper appears to read the incoming value, so `ref` is the wrong contract. Switching the helper signatures to `out` makes the compiler require assignment on every path, including the false return.

That signature change breaks every caller, so the 5130, 5242, 4533 and 4530 family files, and probably others, all need the same edit. Two details still need a look. First, `out` means a failed `ConvertToInt` no longer leaves the caller's previous value in place. Spots like the 4533 UTC-offset code, which reuses `hour`, and the loops that only use `number` inside the success branch should be checked to confirm nothing relied on that. Second, the pre-initialisations such as `int alarm = 0` become redundant, but they are harmless, so I leave them. Tests should confirm that a malformed answer still yields the syntax error. They should also confirm that valid alarm and mask numbers still land at index n−1, and that an unparseable field is skipped.